The rewarded-ad delegate `ShowIncentivizedFn` and a batch-config interface method spell out full namespace paths for `Option`, `Future` and `BatchCfg`. That makes these signatures noisy and inconsistent with the surrounding code. Make them read with short type names, keeping the behaviour exactly the same.

In the ad-network namespace, `ShowIncentivizedFn` returns `LORVARELLib.Functional.Option<LORVARELLib.Concurrent.Future<bool>>`, written relative to the `com.beltelor` root. Its meaning, as the doc comment says, is None when no rewarded ad can start and otherwise a future with a boolean result. The long form only clutters the signature. I'll add file-level `using` directives for `com.beltelor.LORVARELLib.Concurrent` and `com.beltelor.LORVARELLib.Functional`. I'm putting them at file scope rather than inside the namespace block because the file also opens a second namespace, `com.beltelor.LORVARELGame`, which may use the same types. The delegate then becomes `Option<Future<bool>>`. The return type stays the same type, so callers don't change.

The same cleanup applies to the interface that declares `createBatchCfg`. It gets `using com.beltelor.LORVARELGame;` and returns `Option<BatchCfg>`. The one thing to check is name clashes: another imported namespace, such as `Reactive`, `Analytics` or `Assets.Code.*`, might define its own `Option`, `Future` or `BatchCfg`, which would make the short name ambiguous. A clean compile would confirm there is no clash. No new behaviour needs a test.